The mailbox Membership tab does not reflect real distribution list membership. It reads and saves a separate per-mailbox record, so a list the mailbox was added to from the list's own Members page never shows as selected, and picking lists on the mailbox tab does not put the mailbox into those lists' members. Membership should have one source of truth, the lists' members. The tab should show the organization's lists that hold the mailbox's address, and saving should add the mailbox to the chosen lists and take it out of the organization's other lists.

Today `Membership` loads the mailbox, puts the organization's distribution lists into `viewData["DistributionLists"]`, and fills `ExchangeRecipients` from `ExchangeRecords.Recipients("Mailbox.Membership", mailboxId)`. That is a record keyed by the mailbox alone, and the lists' own "DistributionList.Members" records never see it. The two views of membership drift apart. What the mailbox tab shows as selected is whatever was last posted there, not who is actually in each list.

I want to derive membership from the lists. The organization's lists are already loaded for the dropdown, so I keep that collection and filter it with an `IsMember` helper. The helper reads each list's "DistributionList.Members" recipients and compares email addresses case-insensitively. The matches become `RecipientModel`s with the list's display name and address, so the view's selected markers keep working off `ExchangeRecipients`. I prefer this to writing both records on save. A mirrored record could still go stale whenever someone edits a list's members directly.

Saving needs a static `SaveMembership(mailboxId, listAddresses)`. For each list in the mailbox's organization it checks whether the list's address was chosen and compares that with `IsMember`. It only rewrites a list whose state actually changes. When it does, it rebuilds the members from the existing addresses, drops any case-variant of the mailbox's address, appends the mailbox's address if the list was chosen, and writes the result back with `ExchangeRecords.SaveRecipients`. Dropping before re-adding keeps duplicates out. Lists in other organizations are never touched. A null `listAddresses` counts as choosing nothing, which removes the mailbox from every list in its organization. The `SaveUserMailboxMembership` action, and probably the resource-mailbox path that posts to it, still needs a look so it calls this method instead of saving "Mailbox.Membership". The form field stays `recipientsAddresses`.

The test should create a fresh list with a unique address, so it does not depend on seeded data. It should read that list's id from the list page and post the addresses already selected on mailbox 1's Membership page plus the new one. Then it should check two things: the Membership page marks the new address as selected, and the new list's member page contains alice@contoso.test. The second check is the real point, because it proves the save reached the list's members.